There is no example adventure built through the authoring services that a user can run from the console start, and nothing checks that such a world actually plays end to end. The wanted outcome is a small ready-made adventure, and a test that types a realistic session into it: take a key and coins, unlock and open a door, fight a rat, talk to and buy from a shopkeeper. Such a session also turns up a gap: "unlock door with key" should find the door by its noun, as open, close and knock already do.

StartPlaysTheWorldFromStandardInput currently does its own console plumbing. It joins the typed commands with newlines, swaps Console.In and Console.Out for a StringReader and a StringWriter, and calls AdventureGame.Main with the world path. It restores the streams in a finally block and then reads the captured text. A new test for the example adventure needs exactly the same steps. So I am pulling them into an internal static PlayStart(worldPath, params lines) on SessionTests that returns the exit code and the full output, and the existing test calls it. Copying the try/finally a second time would invite the two copies to drift. The finally still has to restore both streams even when Main throws, and returning inside the try keeps the output captured before the streams are swapped back.

The example test lives in another class and runs in its own collection with parallelization disabled. That matters because it changes the working directory, which decides where the library folder lands. It calls PlayStart with the world the example program creates and checks lines such as "You unlock the door." and the cook's sale. For unlock to work with the target "door", exit matching also has to accept a discovered exit's door by its noun or name. The existing test must still pass unchanged: same exit code, same save-file cleanup, and output ending with "[COMBAT] > ".